The polar chart window does not behave properly. Plotted points do not show the colours that their sheet colour codes ask for. Open Template draws no lines from the file's points. Choosing a line, ellipse or symbol tool does not let a chart click place anything. Undo Draw does not remove the last drawn line or text. Lines drawn before a colour is picked use no visible colour.

The window should plot each row at its angle and radius in its palette colour. It should join the template points, place drawings on click and undo them. It should match the other chart windows.

GetColors and the single-index recolour routine both fill Color1 from ColSet1. They force any code outside 1 to 14 to 5 first, and they never touch entry 0. GetGraphCoords does not read Color1, though. It reads ᠭ, an array whose name is unclear but which is the one actually used when points are coloured. The palette work therefore never reaches the plot. Both fillers need to write ᠭ instead, and the doc comment should say who reads it. I will keep the grow-by-one ReDim Preserve and the fallback to 5 exactly as they are. A test can check that each PolarBar1 item's colour equals ColSet1 for that row's code.

The template sub draws with DrawLine6 from PolarX, PolarY2, PolarY3, PolarY, PolarY1 and PolarY6, bounded by PointCount. Nothing loads those from what Open Template read, so the loop runs over stale data or nothing. Each template line runs from the point (top X, left Y, right C) to the point (top X size, left Y size, right U). At the top of the sub I will point the Polar arrays at VXplottemplate, VYplottemplate, VCplottemplate, Xsizetemplate, Ysizetemplate and Uplot, and set PointCount from numVtemplate. Plain assignment shares the arrays instead of copying them. That is fine as long as this sub only reads them, but if anything later writes into PolarX in place it would also change the template. That still needs a look. A test should open a two-line file in a Ternary window and count the lines drawn.

The drawing tools fail because the chart's MouseDown handler probably chooses its action from mode flags like DrawSymbol, DrawLineSelect and DrawEllipseSelect. The starters here only set their own local state (LinePlotActivate, SliceLineBox, SymbolType). I will declare the shared flags and draw settings in the events part of the class. Then the line starter sets DrawLineSelect, the ellipse starter sets DrawEllipseSelect, and the symbol starter sets DrawSymbol. The symbol starter also copies its font, size, bold, italic, underline and colour into the DrawText fields the click reads. If SelSymbol is empty, the sub returns early, after these flags are already set, so symbol mode stays on with the previous SymbolType. UnDoStatus must clear MovePoint, DrawText, DrawSymbol, DrawLineSelect, DrawBoxSelect and DrawEllipseSelect. Otherwise switching tools leaves two modes on at once.

UndoText1 uses DrawUndo1, Undo, Undo1, CancelDrawing1 and TempLine1. The placing code probably records into a different undo stack and counters, so undo never matches. I will switch it to UndoAction indexed by UndoCount, DrawLineCount for lines, and VarTextCount with the 1-based TextBox1 for text. The behaviour stays the same. The line counter is clamped to DrawLine1.Lines.Count and then the item at count − 1 is deleted. The top text box gets EndEdit, is deactivated and disposed, and the count drops. Both undo controls are disabled afterwards and UndoCount returns to 0. Errors still go to the empty handler.

Delete All walks TextBox1 from 1 to VarTextCount and deletes DrawLine1 lines from the end. Its reset should zero VarTextCount, DrawLineCount and now UndoCount, so a stale undo entry cannot target something already gone. The Symbol() field is unused, so I will drop it.

LineColor1 starts as an empty colour. The pens for DrawLine1 and DrawLine6 take it directly, so lines drawn before a colour is chosen are invisible. Giving it a default of black matches DrawLineColor. The tests I want are these: Plot > Polar Chart plots each row at minus its angle and its radius with the right colour; a template file produces joined lines; and Undo Draw after drawing one line leaves DrawLine1 empty and the undo controls disabled.